Under Mono, the hosted-control tests only work for the first test that runs. Each test gets its own UI thread, but for every later test the web services' asynchronous replies never come back, so those tests hang or fail. Each test's UI thread should receive its own replies, whatever tests ran before it. This matters because the suite is growing, with new job, handler and slip tests, and every test must pass when run alongside the others.

Today the harness starts a new thread for each test. On that thread it installs a fresh WindowsFormsSynchronizationContext, builds the form and the InteropUserControl, and runs the test there. Under Mono, that context posts through one control, and that control is created on whichever thread first used it. Async completions from the web service proxies capture the current context and post back through it. For every test after the first, the callbacks go to a control owned by a dead or foreign thread, and the replies to the current test's thread never arrive. Installing a new instance per thread does not help, because the shared marshaling control is the problem.

So I will write a small SynchronizationContext of my own that holds a control made on the test's thread. Post maps to BeginInvoke and Send maps to Invoke on that control. I will set it right after the form is created, because the form is the natural control owned by that thread. I also have to set WindowsFormsSynchronizationContext.AutoInstall to False before creating the form. Otherwise creating controls may put Mono's context back in place and override mine. CreateCopy can return the same instance, since the context only holds the target control. A test should run two hosted tests in sequence, each on its own thread, and check that the second one still gets its service-driven results, such as vehicle descriptions or combo levels, without hanging.